The menu code in the Menus class is hard to read because several variables have names that say nothing or say the wrong thing. The array of menu objects is called `ne`. The touch-hit counter is called `scrollNumber` even though it counts every hit button as well as the scroll. The back-button flag in the controller handling is just `flag`. Helper names elsewhere in the class are similarly opaque. I'd like these renamed so each name says what the value holds, with menu behaviour exactly as it is now. That makes the layout, touch and controller logic easier to maintain safely.

The private field `ne` holds the menu GameObjects. During first initialization, after `TraverseMenuHierarchy(GUI.transform)`, it is filled from `MenusArray`. `OriginalMenuNames` and `OriginalState` are built from it by index, and each menu's name is then cut to its first space-separated token. The re-layout code restores the full names from `OriginalMenuNames` before traversing and cuts them again afterwards. `RestartMenus` reapplies `OriginalState` by the same index. Nothing about the name `ne` tells a reader any of this. I'll call it `MenuObjects`, which matches `OriginalMenuNames` beside it.

In the touch handler, the counter `scrollNumber` is the write index into `hitList` and the bound of the closest-button loop. At most one scroll is added, and the code breaks out after it, but every button whose `CheckButtonTouch` succeeds is added too. So the count is really of all hits, and the name suggests the opposite. `hitCount` describes it correctly and reads naturally in the `hitCount > 0` check.

In the `ControllerButton(7)` branch, `flag` becomes true when an active, enabled button named "EXIT" is highlighted. It also becomes true when a Back-textured button is highlighted, but only when it is the one `ControllerHighestButton` returns. If it is set and `ChosenButton` is not null, the press coroutine starts. I'll name it `backChosen` because that is what the condition asks. The other partial files have the same problem: `Local1` holds the name tokens, `Test` walks up the ancestors, `V1`/`V2` are the reference width and height, and `IsSlider` is actually the scroll marker check. Those get matching names. I'll also inline a couple of temporaries that only repeat an expression: the second-character `char` compared against its own upper case, and `SizeParts`.

I'm choosing plain renames over any restructuring, such as folding the parallel arrays into one record type. The parallel arrays rely on index alignment, which the `RestartMenus` comment states explicitly. Changing their shape would touch initialization, re-layout and restart together, with real risk and no readability gain that renaming alone doesn't give. Keeping the logic identical means the review only has to confirm that each new name is bound where the old one was.

The main hazard is that `ne` is a field shared across partial class files. Every reference has to change together or the build breaks, and comments that mention it, like the alignment note, should follow so they don't point at a name that no longer exists. The lambda parameter `m` in the `Select` calls and the loop variable stay as they are. Local renames have to avoid shadowing or clashing with existing names in the same method. I'll still check the files not in front of me for anything that refers to these names by string or reflection, which a compiler wouldn't catch.

Since no behaviour should change, tests should pin down current behaviour. After initialization, each menu name should be its first token and `RestartMenus` should restore each menu's original active state by index. A touch over several overlapping buttons should still pick the same closest button. Controller button 7 should press the chosen button when an EXIT button, or a Back button that is the highest, is highlighted, and should do nothing when neither is. Text with a quoted key whose second character is upper case should still come out fully upper-cased after translation.